The database-access classes under ObveDex.Mobile.DBManager use newer C# shorthand: expression-bodied properties and methods, and object initializers. The build setup we need to support probably does not accept this syntax, so these classes should be written in the plain, long-hand style. Every property, query and conversion must behave exactly as it does today, so callers see no difference.

In DbXSections, `AlignmentID` is an expression-bodied get/set pair that forwards to `HorizontalID`. `GetXSectionsListFromDB` maps each `TblXSections` row to a `DbXSections` through an object initializer inside `ConvertAll`, using an empty list when `SearchDB` returns null. I am changing this class together with the sibling wrappers in the same namespace, such as DbXSectType, DbBuildForm, DbBuildFormTemplate, DbFormCtrlTarget, DbAlignment and DbHorizontal, so the whole layer uses one style. The other files in DBManager still need a look for any remaining shorthand. Plain auto-properties and lambdas stay as they are.

I am rewriting the property as an explicit get/set block that still forwards to `HorizontalID`. The initializer becomes a block lambda that creates the object, sets `XSectionsID`, `HorizontalID`, `VerticalID` and `Name` in the same order, and returns it. The null fallback stays, so a missing result still gives an empty list. A test should pin down three things: `AlignmentID` reads and writes `HorizontalID`, every mapped field matches its row, and a null search result still gives an empty list.